Rotating a plain TIFF from the browse window does not turn it the way a JPEG is turned. Every rotate handler, left and right, sync and non-sync, treats a TIFF like an X3F RAW file. It takes the tag path unconditionally and tries to record a rotation angle in degrees, when it should change the Exif orientation. A TIFF should behave like the other ordinary image types. Rotating right on a TIFF whose orientation reads 1 should leave it at 6, so other viewers show the turn. Only X3F should keep the angle-based handling.

Each rotate handler in this form reads TAG_ORIENTATION into rotateValue first. It then decides whether to change a tag or to send the item to the review dialog. The outer condition has two parts. EmFileType.TIFF and EmFileType.FOVb are admitted unconditionally. JPEG, NON, TIFF and a few other types, including DIRECTORY in most handlers, are admitted only when rotateValue is nonzero. Inside that branch, a second test on TIFF or FOVb picks the angle route. That route reads TAG_HEAD_ROTATION and steps it through 0, 270, 180, 90 for left or 0, 90, 180, 270 for right. Every other type uses the SHORT274 orientation route.

The cause is that TIFF sits in both of those unconditional spots. The comments call the pair "RAW and TIFF_DORTANEX", but the enum value tested is the plain EmFileType.TIFF. So an ordinary TIFF is treated as a format that stores its turn as a degree angle. Writing the Exif orientation is what other readers honour, and that never happens for it. TIFF's entry inside the nonzero-orientation group is dead code today, because the earlier unconditional check always catches it first.

The fix I want is narrow. I will drop TIFF from the unconditional clause of the outer condition and from the inner angle-route test, and leave FOVb alone in both. TIFF then falls through to the existing nonzero-orientation group, which already lists it, and uses the same orientation route JPEG uses. I could add a separate TIFF sub-case or keep TIFF on the angle path with a fallback. But the code already has a generic orientation route that names TIFF, so reusing it is simpler and keeps TIFF consistent with JPEG. I will also reword the two explanatory comments in the first handler to say the angle path is for RAW (X3F) only, so they stop naming a TIFF variant that the condition no longer covers.

This has to happen in all six handlers, not just one. Each handler repeats the same two conditions, and they differ only in direction and in small details. One sync handler deliberately leaves DIRECTORY out of its group, and its comment says so. I need to keep that difference and not flatten the handlers into one shape. I will check each handler so that no copy still routes TIFF to the angle path.

One edge case changes on purpose. A TIFF whose orientation reads as 0 used to be forced onto the tag path. Now it goes to the review dialog in the else branch, the same as a JPEG with orientation 0, which is what the existing comment describes for listed types. A TIFF with a real orientation value follows the normal SHORT274 cycle. I should make sure the orientation route can write that tag into a TIFF. It probably uses the same setter as for JPEG, but it needs a look.

A test should rotate a plain TIFF through the browse window and read the orientation back. It should build a small bitmap, write it out as an RGB TIFF, select it in the list and invoke mRotateExec_R_Click. Then it should assert that TAG_ORIENTATION reads 6 after a rotate right from 1. That pins both the routing and the cycle direction. Before this change the same test would probably fail, because the TIFF would go down the HEAD_ROTATION route and its orientation would not become 6.